Deleting several groups at once can ignore groups that are still in use. When the selection mixes address range groups and target groups, only groups of the same type as the first selected item are checked for references. A referenced group of the other type is skipped, so the whole selection can be removed while something still points at it. Every selected group should be checked, whatever its type, and removal should be refused, naming the groups in use, if any of them is referenced.

Right now the delete handler takes its reference lookup from the type of `firstChild`. If the first item is an `AddressRangeGroup`, `referenceList` is built only from the `AddressRangeGroup`s in `selectedGroups`. If it is a `TargetGroup`, only target groups are searched. The separate `usedGroupName` query already checks every selected `IGroup` with the lookup that fits its type. So the name shown and the references that decide removal come from different sets. With an unused address range group first and a referenced target group second, `referenceList` is empty and removal goes ahead, even though `usedGroupName` would have named the target group. The references of groups of the first item's type are also fetched twice.

I will look up each selected group's references once, with `GetReferencesToAddressRangeGroup` or `GetReferencesToTargetGroup` depending on its type. I keep the groups that have any references and build both `referenceList` and `usedGroupName` from that one list, so they always match. The listed `groupName` still follows the first item's type, and I trim the comment so it no longer claims the reference lookup does. `referenceList` is now never null, so the existing null check is redundant but harmless. A group that is neither type still reaches the target-group lookup as null, the same as before. That path probably cannot happen, but it deserves a look.

A test should cover a mixed selection with an unreferenced address range group first and a referenced target group after it. Removal must be blocked, and the in-use names must list only the target group. A selection with nothing referenced should still be removable.